When a single-byte-to-Unicode conversion fails, the error text names the wrong operation. It says ConvertUc2Sb, and the Unicode-to-single-byte path has its own mislabel. The error should name the direction that actually failed, so callers and logs can tell decoding failures from encoding failures.

This converter decodes single-byte input (abIn) into chars (acOut) and throws through createErrorXToC in two places. The first is when an output '#' does not match the input, unless m_bIgnoreErr is set, and it raises error 2048. The second is when nInLen exceeds nOutLen, and it raises error 32. Both pass the action string "ConvertUc2Sb", which is the opposite direction. It looks copy-pasted from the encoder. The encoder in turn uses "ConvertSb2U", so neither label is right. I am changing only the label to "ConvertSb2Uc" here. The codes, code pages and buffers stay as they are.

The encoder side gets "ConvertUc2Sb" to match. createErrorXToC needs a byte-input overload that reports "byte N", and I clamp nInDone to the last index so it never reads past the array. A test should decode an unmappable byte with code page 1101 and check that the text contains "ConvertSb2Uc" and "failed at byte 233". It should also check that encoding "é" reports "ConvertUc2Sb".